The tests for rooms 49 and 50 tap the lever and the rag straight on their game objects, so they never notice what covers them. In the real rooms the first door sits over the lever and the phone receiver sits over the rag. A tap there must not reach the item until the puzzle has moved the cover out of the way. A regression that lets players tap through the door or the receiver early would pass today. I want both tests to tap at a screen point, as a player does, and to check that the item is blocked before the right moment and reachable after it.

Right now the room 49 test makes the first door with a plain Obj call and later calls Tap(lever.gameObject). Tap sends the tap to the named target and asserts that it took it, so the door never gets a chance to catch the tap. Room 50 is the same. The receiver has no collider, the rag sits at x 3 away from it, and the test picks the rag up with Use(rag). Neither test proves that the covering object blocks input. That blocking is the behaviour a player actually meets.

So I want a tap on a world point that the nearest collider takes, the way a real touch resolves. I'll put a small helper, TapAt, in GameTest. It presses Host.Down on the point, steps once, releases, and returns whether anything took the press. If the nearest collider has no UI item, the result is false, and that is the whole signal I need. I still need to check that Host.Down accepts a Vector3 and does the nearest-collider lookup. If it doesn't, Host has to grow that overload as well.

In room 49 I place the first door at 2,2, over the lever, and give it a collider whose position is set to z -1 so it is the nearer hit. Right after Play, TapAt on the lever's position must be false. Once the lock is open and the state reaches 6, the same TapAt must be true, followed by the existing wait and the solved check. That only holds if the door stops catching taps by then, which is probably handled in the game code that changes alongside this. In room 50 I split the receiver out so it gets a collider at 1,1,-1, and I move the rag to 1,1 right behind it. Before the tilt, TapAt on the rag must be false. After the tilt and the drag, when target is enabled, it must be true. After that I tap the rag's parent. I still need to check that this parent is the part that actually picks the rag up, so it can take over what Use(rag) did.

The edge case I care about is ordering. The blocked assertion has to run right after Play, before any state change. The reachable assertion has to run only after the state that clears the cover. Each test should pin down both sides.